The rights dialog (frmPower) does not work with the current user and tree-node collections. The calls that list non-administrator users and walk the tree's end nodes do not match what those collections provide. The dialog should again list ordinary users and load and save their data rights.

ShowUsers fills dg1 by asking the users collection for byAdm(False). ShowPower and the save handler both loop over TV.getNodes filtered by byEnd(True). UsersInfoCollection and MyTreeView.NodeCollection now expose these filters as plain functions named get_byAdm and get_byEnd, so the byAdm and byEnd calls in the form no longer resolve. The behaviour I want is unchanged. The grid should show only users whose A02_bAdm is False. Both loading and saving should walk the same childless nodes, so the saved codes match what is shown. One edge to keep in mind: get_byEnd(True) returns any node with no children, so a tree with nothing under "全部" would hand that root to getCode. That probably needs a look, but it behaves the same as before.

I could add byAdm and byEnd aliases to the collections instead. That would leave two names for one filter, and other callers probably already use the get_ forms, so I'd rather point the three calls at the existing functions. A test should open frmPower under Xvfb and assert the administrator is not in dg1. It should then tick a leaf, save, and reopen the dialog to confirm only that code is granted, the old grant is gone, and the ticks reload.